A ball that enters the goal volume from behind, for example one that goes out past the goal and then rolls or bounces back through the back of the net, currently counts as a goal. Only a ball that crosses the goal line from the field side should score. A ball arriving from behind the goal should not change the score.

Right now inGoal converts the ball position into the goal's local space. It reports a goal whenever the ball is just behind the line (z below 0 but above -2), within 3.66 of centre horizontally and below 2.44 in height. That check looks only at where the ball is now. It cannot tell a ball that crossed the line from the field apart from one that came in through the back of the goal. The only history I need is which side of the line the ball was on the frame before. So I keep the ball position in a field, lastBallPosition, and update it at the end of the update method after the goal checks have run. In inGoal I then also require that this previous position, in the same goal's local space, had z of 0 or more.

That seems simpler than adding trigger colliders or tracking direction of travel. One edge case is the very first frame, where lastBallPosition is still the zero vector. Whether that reads as being on the field side of each goal depends on how the goals are placed, so it is worth a look. Another is the ball being repositioned for a kickoff or replay; the stored position should probably be refreshed at that point too. If the ball moves more than the 2-unit depth in a single frame, it can still skip the zone entirely. A test should cover three cases. A ball moving from z ≥ 0 to just behind the line scores. A ball moving from z < -2 into the zone does not score. A ball that sits inside the zone for two frames does not score a second time.